Reassigning tasks from one owner to another pops up an extra "task(s) reassigned" message box before the dialog closes. That second modal prompt interrupts the user and blocks anything that drives the dialog on its own. OK should just do the reassignment, refresh the task list, and close.

Today the OK handler checks that two different owners are selected and calls Tasks.Reassign inside a using block on an opened connection. It keeps the returned count, requeries TasksSync, and then calls StandardMsgs.Inform with the count. Only after that does it set DialogResult to OK and close. That Inform call is a modal box. A user must dismiss it, and a test that clicks OK on the form probably hangs on it. The refreshed task list already shows the outcome, so the message adds little.

I'll drop the count variable and the Inform call. Reassign stays as a plain statement inside the using block. The owner check, its "Select two different owners." message, the requery and the close stay as they are. I'm leaving Reassign's signature alone, so any other callers that use the count still need a look. A test should pick two owners, click OK, and check three things: the tasks moved to the new owner, the dialog closed with DialogResult.OK, and no message box appeared.